The nested helper class inside question_155072 that holds the per-slide grading checks has an unreadable name, bv, and so do its methods: akc, akd, akf, ako, akr, ajn and the rest. A maintainer who wants to know which check backs a score point has to open each method and work out what it reads. Give the class and every check method names that say which slide and which property they inspect. The whole question class must still build, and every score point must still award exactly the same result as today.

The class bv is a private sealed partial class nested in question_155072, and its parts live in several files. In this file it holds a run of methods: akc, akd and ake read animation settings on slide 5; akf through akm read the content and title shapes on slide 6; akn, ako and akr handle slide 2's text and hyperlinks. Each one takes a ref PresentationDocument and returns a JObject. The scoring code creates a single bvx instance and assigns these methods one at a time to a GetPrs.GetPropertiesDelegate, which then goes to CheckPrs.CheckOpenXmlElementProperties. Nothing here is broken. The problem is that no name reveals what a check does, and the doc comments even refer to each other by those opaque names, such as "same lookup as akc" or "unlike ako".

I'm going to rename in place and leave behaviour alone. Each method becomes CheckSlideN plus what it inspects. Effect, direction and start stay separate, so akc, akd and ake become CheckSlide5RightEffect, CheckSlide5RightDirection and CheckSlide5RightStart. The slide 6 title checks get Effect, Start, Duration, Delay and AnimationOrder, and the slide 2 hyperlink checks get OverviewLink and SalesDropLink. N is the slide number each method passes to GetShapeAnimations or GetShapeInSlide, not a recount. The doc comments in the sibling file describe index 4 as the fifth slide, so a recount would produce conflicting numbers. Using the argument value keeps every name traceable to one literal in its own body. I considered leaving the names alone and adding a mapping comment at the call sites, but that only moves the puzzle somewhere else.

Since the class is partial, the rename has to land in every partial file at once. If any declaration still says bv, the compiler builds two unrelated classes, and calls like slideChecks.CheckSlide4TitleStart stop resolving. The sibling file holding ajn through ajs gets the same treatment. In the scoring body, bvx becomes slideChecks, and every getPrs = bvx.xxx assignment is rewritten. The score point labels and the wrongInfo messages stay exactly as they are, because graders and logs may depend on those strings.

The signatures stay identical, ref PresentationDocument in and JObject out, so every method still matches GetPrs.GetPropertiesDelegate. The comment in the scoring code warns that a mismatch is a compile error, so a clean build is the first proof. Cross-references inside comments need updating too, including the inline remark in akr about lazy evaluation "like the same sequence in ako". The internal logic stays untouched, even where it looks odd. For example, akr returns the found value raw while ako converts it to true. That difference is out of scope here.

There are some edge cases I still need to check. The names in this file jump from ako to akr, so akp and akq probably live in another partial file and need consistent names as well. I also need to confirm that nothing looks these methods up by string: no reflection or log text built from the old identifiers. If something does, it would break silently at runtime rather than at compile time. The same applies to any other question class that might copy bv by name.

For testing, the build is the main gate, because every stale reference is a compile error. Beyond that, I'd run the grader on a user document and an answer document and compare the ScorePoint results and wrongInfo entries before and after. The score point IDs, pass/fail outcomes and messages should match exactly. That pins down that each point is still bound to the same check under its new name.